The first hangar screen is half-finished. When a group tab is opened, the inventory panel stays empty even though the player owns items, and tapping an item does nothing beyond opening its info panel. The equipped panel also never shows the weapon fitted to the vehicle. I want the panel to list the group's items as tappable rows. Tapping a vehicle should make it the one flown, and tapping a weapon, module or paint should fit it to the shown vehicle, updating the 3D model, the equipped panel and the rows. Without this the hangar cannot be used.

Right now the loop that fills an inventory panel in NMenuHangar goes over itemList, looks up each NInventoryItemInfo and logs an error when one is missing. For a valid item it then does nothing, so the panel never gets a row. EquipItem has an empty body, so the click callback calls it and nothing happens. When a vehicle is shown, the equipped panel is cleared and given the vehicle and the skin, but no weapon.

To fill the panel, each valid item needs a row taken from the hangar's own pool with GetFreeInventoryItem. The row is activated with the item info and the player's inventory profile, and OnInventoryItemClickCallback is set as its callback. These rows are NMenuInventoryItem, not the newer NMenuNewInventoryItem the panel already handles. So NMenuInventoryBasePanel needs an attach method for this type, plus a second list that is refreshed, selected and handed back through mMenuHangar.ReturnMenuInventoryItem on clear. Every panel then needs mMenuHangar wired, or clearing will fail. That is worth checking in the scene. I would rather reuse the pool than instantiate rows, because the panel's clear path already assumes pooling.

EquipItem branches on the item's NInventoryGroupType. A vehicle goes through playerProfile.SetActiveVehicleProfile, and only if that succeeds do I switch the active vehicle manager. For the other groups, ActiveVehicleProfile must not be null. A weapon goes into vehicleProfile.GetEmptyWeaponSlot(), a module into GetFreeModuleIndex(), and paint through EquipSkin. Each time, the profile change comes first, and only when it returns true do mActiveVehicleManager and mEquippedPanel get updated. This way the model never shows something the profile refused, for example when no slot is free. Afterwards the active inventory panel is refreshed so the rows' equipped marks match.

In the click callback, the row is refreshed with the item profile right before EquipItem. The branch above it probably changes what the player owns, and the row should reflect that first. When a vehicle is shown, the equipped panel should also get vehicleProfile.GetEquippedWeaponAt(1). That slot may be empty, so SetWeaponItem probably has to cope with null; I still need to check this.

A test should build the menu scene and open the hangar on a group with owned items. It should check that the panel holds one row per valid item and that clearing returns them to the pool. Tapping a weapon should change the vehicle's equipped weapon and the equipped panel. A weapon with no free slot should leave both alone. Tapping a vehicle should switch the flown vehicle only when the profile accepts it.